The download manager never reaches the content server. Initialization always fails, every bundle download fails with DEFAULT_ERROR, and only bundles already in the cache folder can be loaded. The game therefore cannot get new or updated asset bundles. The manager should fetch the server's manifest when the server holds a newer copy, and become ready whenever a manifest is available. It should download the bundles that manifest lists, honouring the wifi-only, retry, load-after-download and replace-existing options. It should also say truthfully whether a download is running and whether a newer version of a cached bundle exists.

Today initialize finds the bundles in the cache folder, purging it first when asked, then logs that there is no content server connection. It leaves IsSystemReady false and raises on_system_init_failed_event. download_bundle only logs and raises on_bundle_download_failed_event with DEFAULT_ERROR. is_bundle_download_active_or_queued and has_new_version both return false. Nothing ever talks to the server. The account, cloud save and prediction relays are moving to ApiRelayAction at the same time, the account and prediction ones through its api_url, so the content server should be addressed the same way, through a content path on the api server. The actual file traffic should go through GCRemoteFileCheck and GCDownloadFile.

For initialize, I considered downloading the manifest unconditionally. A remote check first is cheaper and also tells me whether on_new_manifest_downloaded_event should fire. Every path, whether unmodified, check failed or download failed, ends in one finish_initialize. That method reads whatever manifest.json is in the cache folder. So a device that cannot reach the server but already has a manifest still becomes ready, and readiness fails only when no readable manifest with a bundles table exists. finish_initialize fills available_bundle_ids and a per-bundle version table, and sets CurrentManifestVersion from the top-level version, cast to int. It then raises the new-manifest event only when a download happened, and the ready event after it. Versions are parsed leniently: a missing or odd value becomes 0 rather than throwing.

download_bundle needs guards, applied in a fixed order. A bundle already being downloaded returns quietly, with no event, so two callers do not start two downloads of one file. If replace_existing is off and the bundle is cached, it reports success and loads if asked, with no network needed. Note that this path comes before the manifest check, so a cached bundle counts as downloaded even if the manifest no longer lists it. A bundle the manifest does not list, an empty id, or wifi_only while the device is not on a local area network fails at once with DEFAULT_ERROR. Otherwise I record the id as active and run GCDownloadFile into the bundle's cache path. On success I move the id to the end of cached_bundle_ids so it is not listed twice. On failure I call download_bundle again with retry_count - 1 while retry_count > 1. The id is removed from the active list before the retry, so the retry is not taken for a duplicate. finish_download centralises the event raising and the optional load_bundle.

is_bundle_download_active_or_queued now answers from the active list. Nothing is really queued, so the summary should say "running". has_new_version compares the cached file's last write time, turned into a timestamp with DateTimeUtils.get_timestamp_from_epoch_double, against the manifest's version for that bundle. This assumes the server's version numbers are epoch times in the same unit. That unit probably needs a check against what the server writes. A mismatch would make every bundle look new or none.

The class summary and the method comments all describe the missing server. They have to be rewritten to say what now happens. Callers that treated init failure as the permanent state may now see ready and new-manifest events. They probably need a look, but that is outside this file.

A test should pin these down:
- A modified manifest raises new-manifest and then ready, with available_bundle_ids filled.
- An unmodified manifest with a cached copy raises only ready.
- A failed check with no cached manifest raises init failed.
- An unlisted bundle fails with DEFAULT_ERROR.
- A cached bundle without replace_existing succeeds without a request.
- A failing download is tried retry_count times in total.
- A second call during an active download is ignored.
- has_new_version flips when the manifest version exceeds the file's write time.